The water meter-management module pulls in namespaces it doesn't use, such as Validation, Boundary, CRM.Water, Core.Logic and various Cis and Billing ones. This ties it to assemblies it doesn't need. Trim these references so the module builds on its own, against only the core, asset-management, CRM and work-management pieces.

ReadingReviewSetupBase imports Welririx.Core.Validation, Core.Boundary, CRM.Water and Core.Logic. It also holds an unused private _readingReviewSetupBaseData field and a virtual UponAdditionalReadApproval property of type Welririx.Core.IEventHandler. As far as this class goes, neither member seems to be read anywhere, and they keep dependencies alive that the trimmed module shouldn't carry. I'll drop the unused usings, the field and the property. The class then stays a Component that implements IReadingReviewSetupBase, with an empty Data Accessors region. I prefer deleting them over stubbing those types, because stubs would keep the dead coupling.

The risk is that something still uses UponAdditionalReadApproval, either through the IReadingReviewSetupBase interface or through a subclass or another partial of this class that overrides it or touches the field. I need to check those before removing. Sibling files get the same using cleanup, and the Cis, Billing and Management imports go too. A test should confirm that ReadingReviewSetup can still be created by moniker through ServerApplication.NewComponent against the reloaded test schema.